The Initialize-* model-builder cmdlets, such as Initialize-VcenterCryptoManagerKmsProvidersNativeProviderCreateSpec, reference the Initialize verb from the wrong PowerShell verb group. They should use the correct, approved verb group so the module builds and loads cleanly, with every command name unchanged.

Each builder cmdlet declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group (VerbsData), not the common one. So the attribute either fails to compile or depends on some project-local definition of that member, which still needs a look. The fix is to point each attribute at VerbsData.Initialize. I prefer that to typing the literal "Initialize", because the constant keeps the verb tied to the approved list, and the other builders already use constants.

The resolved string is still "Initialize", so the cmdlet names, the nouns, ConfirmImpact, the aliases and the OutputType all stay as they are. The same edit is needed in every sibling Initialize-* builder, so I'll search the whole project for leftover VerbsCommon.Initialize references. A test should check that the module imports without an unapproved-verb warning and that Get-Command finds this cmdlet under its existing name.